The live feed tests no longer compile. They still build timing passings with the old timing-source and source-id arguments, but a passing is now described by the clock that timed it, the device it came from, and whether it was entered by hand. The tests need to use that shape while checking exactly what they checked before: two concurrent riders on track, the 60.120 s best lap, and 80 near-simultaneous finishes that stay separate. They should also build their socket reader in a way that stays stable across runtime overloads.

Today the live tests create passings with a channel, a time, a passing id and two named arguments, TimingSource and SourceId. The rider and passenger starts use "T1" and "usb-a". The rider's finish uses "T2" and "usb-b". The loop of 80 finishes uses "T2" with an empty SourceId, which checks that passings a thousandth of a second apart are not merged. Those two argument names no longer match the passing type, so every LiveModel.Record call in these tests fails to build.

The passing now carries a manual flag, a clock and a device id. LiveModel already thinks in those terms. Chrono takes a clock and maps T1 to 0, T2 to 1 and MT1 to 2, with anything else counting as 0. Channel turns "c0" into 1. So this is a rename: TimingSource's value becomes Clock and SourceId's value becomes DeviceId. I keep the same strings so the chronometer index, channel and ordering expectations come out as before. The comment above the 80-finish loop still speaks of an empty SourceId. The field it means is now the device id, so that wording needs a look.

Every call passes Manual: false explicitly. These passings stand for readings from timing hardware, not hand-keyed times. Stating that makes the intent plain, and it keeps the call from depending on whether the record gives Manual a default. Passing true would risk changing how a passing is ranked or labelled, which these tests are not about. I use named arguments, not positional ones, so a later reorder of the record's parameters can't silently swap the clock and the device id.

The helper that opens a client to the broadcast server builds a StreamReader with UTF-8, BOM detection off and leaveOpen true. I'm adding an explicit bufferSize of 1024. Pairing leaveOpen with a named buffer size selects the overload that takes all five arguments, probably without relying on the optional-parameter defaults, which vary between runtime versions. A fixed buffer also makes the reader's behaviour on the socket predictable. The reader is still only read line by line through UNTIL, so the buffer size should not change what the tests see.

The assertions stay the same and are what the test must keep pinning. After both starts there must be exactly two ON TRACK rows. The rider's finish at 43260.1234 against a 43200 start must produce the 60.120 s best-lap wire value. After the $6 query the legacy result block must end with "END ***" and leave the socket connected. Each of the 80 finishes must arrive in its own PASSINGS block carrying a PassingId, even though they share the empty device id.